Several model implementation classes have inconsistent formatting and style in their eSet, eUnset and eIsSet overrides and in toString. Some statements use space-indented lines that don't match the surrounding tabs. Some fields are reached with this. on one side of a condition and bare on the other. The code should read uniformly, with no change in behaviour.

In the dimension class, the case 2 branches of eSet and eUnset call getAttributeRef().clear() and addAll with space indentation, while everything around them uses tabs. eIsSet checks this.attributeRef != null but then calls isEmpty() on the bare attributeRef. toString appends the bare dimensionType after testing this.dimensionTypeESet. None of this is wrong at runtime. It is a style slip that makes the mixed qualification look deliberate and makes diffs noisy. I'll re-indent those lines with tabs and qualify the second field reference with this. so each expression names the field the same way throughout. I am not touching logic: the null-or-empty test in eIsSet keeps the same meaning, and the clear-then-addAll order in eSet stays as it is.

The same pattern recurs across the composite, join view, datafoundation, ude, hierarchy and access-control classes, so I'll fix them in one sweep and keep each edit purely cosmetic. Since behaviour is unchanged, the useful check is that everything still compiles and the existing eIsSet and eSet tests still pass. In particular, an empty list should still report unset, and a null list should still not be created by eIsSet.